When code calls SetImage on this element, nothing tells whoever displays it, so the shown picture stays stale until something else forces a redraw. Image changes should be signalled the way text changes already are, so the display can update straight away.

Today the Text setter stores the value, calls ResetTextSize and raises the internal TextChanged event with the old and new text. SetImage only assigns Image and ButtonEventId and raises nothing, so a control drawing this element cannot tell the picture changed. I plan to add an internal ImageChange event, an EventHandler raised with EventArgs.Empty at the end of SetImage. It fires after both Image and ButtonEventId are set, so a handler sees the complete new state. Assigning the Image property directly still raises nothing, so callers have to go through SetImage.

I am also renaming the internal text event to OnTextChange. A member called TextChanged is easy to confuse with the standard WinForms TextChanged event, and this class may even hide that event. Every place in the assembly that subscribes to TextChanged on this class has to move to the new name; I still need to find them all. SetImage will fire even when the image passed in is the same one, which I think is acceptable. A test should check that SetImage raises ImageChange exactly once with this element as the sender. It should also check that setting Text still raises OnTextChange with the correct old and new values.